The recipe settings form uses local names that say nothing about what they hold. These include grid, li, row1 and row2 in the refresh-after-change routine and the row-updated handler, foundRow in the delete handler, and llrcp when building rows for a copied recipe. There are also a couple of single-use temporaries. Anyone reading the refresh or save logic has to trace each variable back to learn which one is the displayed row and which is the stored one. The form should read clearly, with no change in behaviour. The sibling setting forms are getting the same tidy-up.

Right now RefreshChgdRecipe takes gc.DataSource as a BindingList<Recipe> and calls it grid. It loads the stored rows for one recipe ID into a dictionary called li, then walks the bound list comparing row1 against row2. The name grid is actively misleading, because it is the bound list and not the grid control. row1 and row2 don't say which side is on screen and which came from the store. gridView1_RowUpdated has the same problem the other way round. There row1 is the edited row from e.Row and row2 is the current store entry from sql.Recipe[row1.ID], but the logs print "Before" with row2 and "After" with row1, so a reader has to work out the mapping.

My plan is to rename by role. In the refresh routine, grid becomes rows, li becomes storedById, and the loop pair becomes shownRow and storedRow. In RowUpdated, row1 becomes newRow and row2 becomes oldRow, which finally matches the Before/After log lines. In the navigator Remove handler, foundRow is a row handle, not a found row, so it becomes rowHandle. The list built in the copy-recipe method becomes newRcps.

Two temporaries add nothing, so I'll inline them. One is comboItems, used once to AddRange the tank IDs. The other is hasRows, which holds a message string, not a row count, before MessageBox.Show. Inlining keeps evaluation order identical, since each was used exactly once right after assignment. I'm deliberately not restructuring anything else. RowUpdated has two branches that both call chgdValue and log the same lines. Merging them is tempting, but the zero-Value branch returns before the e.RowHandle >= 0 and null checks, so merging would change behaviour. Those lines stay as they are apart from the renames.

For edge cases, behaviour must be byte-for-byte the same. A null DataSource or empty rcpID still calls Init and returns. A duplicate ID still makes ToDictionary throw into the catch that logs via FormEvent.logger. Rows for other recipes are still skipped by TryGetValue. Only changed values get ResetItem. In RowUpdated, newRow is still dereferenced for ID before the null check, exactly as now. That's out of scope for a naming pass, and I won't pretend the later null check guards it. The comment about column index 2 following the designer's AddRange order stays untouched.

Nothing outside the form depends on these locals, so no other call sites change. The sibling forms are getting matching treatment. In the recipe group form, bind2 becomes newBind, ll becomes overLimit, and the magic -2147483647 in one comparison is replaced by GridControl.NewItemRowHandle. In the tank form, S becomes id. Each of those also inlines its single-use boolean.

There's no new logic to test, so a test only needs to pin down that behaviour is unchanged. Refreshing with a changed stored Value should update just the matching row and call ResetItem for its index. An empty ID should trigger Init. Saving a row with Value 0 should persist without the recipe check. Saving with Bounds 0 should persist and skip IsRcpCheck. A failing check should still show the message after the write. A build plus a quick manual pass over delete, copy and the recipe check button should be enough to confirm it.